The health-info control's save-button check still refers to the old role names Saglik_Doktor, Admin and Saglik_YetkiliHemsire. The Rol enum now uses Doktor, Sistem_ADMIN and Hemsire. This code needs to build against the renamed roles, and doctors, nurses and the system admin must still be able to save.

Today SaglikBilgi turns btnSave on only if the user is in one of four roles: Saglik_Yetkilisi, Saglik_Doktor, Admin or Saglik_YetkiliHemsire. Anyone else gets whatever state the markup gives the button. The Rol enum has been reworked across the project. Other pages already map Admin to Sistem_ADMIN, so those old member names probably no longer exist and this check won't compile. I map each one to its closest new member: Saglik_Doktor to Doktor, Admin to Sistem_ADMIN, and Saglik_YetkiliHemsire to Hemsire. Saglik_Yetkilisi stays as it is. I add a short "was" comment on each line, matching the other files, so the mapping can be checked later.

One thing to watch is that Hemsire may be broader than the old "authorized nurse" role. I'll need to confirm that widening save to every nurse is intended. A test should pin down that users in each of the four roles get an enabled button. It should also check that a user outside them, for example Ogretmen, does not have the button enabled by this code.